The generated function block registers two event callbacks in FB_Init, but its FB_Exit method has an empty body, so the callbacks are never unregistered. After an online change or a reinit they can stay registered and fire on an instance that is gone or fire twice. FB_Exit should undo what FB_Init sets up.

Right now the code generator emits FB_Exit with only its VAR_INPUT bInCopyCode declaration and an empty body, and the comment groups it with AddRef, Release, QueryInterface and FB_Reinit as stub methods. FB_Init, though, registers two callbacks: m_hEvent_All_VFinit_NextoRetainCallback on m_hEvent_All_VFinit_NextoRetain and m_hEvent_All_VFinit_MemRetainCallback on m_hEvent_All_VFinit_MemRetain. Nothing releases them, so a handler registered by an instance probably outlives it. That is a problem across online changes and instance teardown.

The fix is to make FB_Exit call UnregisterEvent once for each event/callback pair, mirroring the registrations in FB_Init. I also need to drop FB_Exit from the comment that lists the empty-bodied methods. I am not checking bInCopyCode. Someone should look at whether FB_Init re-registers on a copy-code reinit, because if it does, unregistering unconditionally is the right pairing. A test should assert that the generated FB_Exit body contains exactly these two UnregisterEvent calls, with the handles and callbacks in the same pairing FB_Init uses.